Position P&L for interest-rate contracts is wrong, and some positions produce junk values or errors. The start-of-day value uses the start-of-day price where it should use the quantity. The open P&L is still computed when the snapshot has no working-day count. When the server omits average buy or sell prices or the settle price unit, the missing values are not handled consistently, so fills can corrupt the buy and sell totals. Price-field updates also take a different lock from the rest of the position state. P&L should be correct, or clearly reported as "no value".

The start-of-day part of the interest-rate calculation currently does `sodProfit = sodPrice_ * -priceUnit`. The comment next to it even says it multiplies by the unit rather than by `sodQty_`. The net-quantity branch below values the open quantity against the negated unit price. For that sum to make sense, the start-of-day leg has to be quantity times unit price too. Using the price as a multiplier gives a price-squared figure. I'll change it to `sodQty_ * -priceUnit` and rewrite the comment to match. The `priceUnit == decimal.MinValue` fallback to `CalcPriceUnitfromIR(workingDays_, sodPrice_)` stays as it is.

That fallback depends on `workingDays_`. A snapshot sets it with `ServiceUtils.i(position.working_days)` and no fallback. So when the server leaves the field out, `workingDays_` probably holds the helper's "missing" value, which I take to be `int.MaxValue`; I still need to check that in `ServiceUtils`. Today the net-quantity branch only checks that `pnlField_` has a valid value. It will happily compute interest-rate P&L from a day count that is really a sentinel. I'll add a condition: for interest-rate contracts, `workingDays_` must not be `int.MaxValue`, or the code falls into the existing else branch. That branch sets `pl_` to `decimal.MinValue` and returns before the final sum. This reuses the "no value" signal the method already has, so I add no new state. Non-interest-rate contracts are not affected by this condition.

The averages are the second problem. The snapshot path reads `average_buy_price`, `average_sell_price` and `settle_price_unit` with the single-argument `ServiceUtils.d`. Whatever that returns for a missing field, the rest of the class treats `decimal.MinValue` as "unknown". So I'll pass `decimal.MinValue` explicitly for those three fields, which makes the sentinel unambiguous. `openAveragePrice_` keeps its current call; I don't have a reason to change it here.

Once the averages can really be `decimal.MinValue`, `ApplyModification` becomes dangerous. It adds `buyQtyDelta * averageBuyPrice_` and `sellQtyDelta * averageSellPrice_` to the totals without checking. In .NET, `decimal.MinValue` times any quantity larger than one in magnitude throws `OverflowException`. Smaller quantities still yield meaningless totals. The old comment accepted that the totals "cannot be used", but an exception in a fill handler is worse than an unusable number. So each total is updated only when its own average is known, while `buys_` and `sells_` still accumulate the deltas. I check each side separately, so a missing sell average does not block buy valuation. I considered substituting zero for a missing average, but that would quietly understate the totals.

The locking change is small. Updates to `pnlField_` happen under a dedicated `fieldLock_`, while the rest of the position state uses `lock_`. The recalculation that reads `pnlField_.Value` and `HasValidValue` probably runs under `lock_`. If so, the two locks do not exclude each other, and a price update can swap the field in the middle of a calculation. I'll drop `fieldLock_` and take `lock_` when setting the field. I should confirm nothing called from inside that block takes `lock_` in a way that matters. Since C# `lock` is re-entrant on the same thread, nesting is not a deadlock risk.

Tests should cover these points. Interest-rate start-of-day P&L should scale with `sodQty_` and not with `sodPrice_`. An interest-rate snapshot without working days and with a non-zero net quantity should leave `pl_` as `decimal.MinValue`. A snapshot missing its averages, followed by a modification with fill deltas larger than one, should not throw. In that case the totals should stay unchanged while `buys_` and `sells_` grow. Non-interest-rate P&L should be unaffected by a missing working-day count.